When the switch extension is set up without a switch (needsSwitch false), calling initializeUI fails, because it writes toggle properties that were never registered. Callers currently have to remember not to call it. initializeUI should be safe to call in every configuration and simply do nothing when there is no switch.

Today establishSwitchProperties returns early when _needsSwitch is false, so prIconToggle, prLabelToggle and the other toggle entries are never put into _owner.Properties. initializeUI then indexes _owner.Properties[prVisibleToggle] and [prLabelToggle] with no check and casts the results. With no switch those keys are missing, so the lookup probably throws. The only guard is a comment asking callers not to call it, which is easy to miss.

I'll guard initializeUI itself, returning right after the console message when _needsSwitch is false. The log line still fires, and the writes are skipped exactly in the case where establishSwitchProperties registered nothing. I'm not registering placeholder properties or using TryGetValue, because that would add UI state for a switch that doesn't exist. The comment in establishSwitchProperties needs rewording to match. The same class appears in other files with the same flaw, so each copy gets the same guard.

A test should build the extension with needsSwitch false, call establishSwitchProperties and then initializeUI, and confirm nothing throws. With needsSwitch true, it should confirm the visible toggle is set to true and the label equals the switch type, or an empty string when the switch type is null.